The lab-navigation code that loads the next or previous exercise and opens the lab manual at the matching bookmark uses misspelled identifiers for the bookmark name. Locals are called "blabboomarkname" and parameters "labboomarkname" ("boo" instead of "book"). This makes the code hard to read and hard to search for anyone tracing how a lab's bookmark flows from the Lab_DemoExercises query to the PDF viewer's named destination. The names should be spelled correctly and consistently through that whole path. Behaviour must stay exactly the same: same labs, same bookmarks, same navigation.

Right now the navigation methods read a row from Lab_DemoExercises. Column 0 goes into modroutsim.gintlabind, column 2 is the bookmark name, and column 3 is the experiment path, which gets the "\\labs\\" prefix when it is not empty. The bookmark string then travels through proctoload_nextorprevlab, setdefvaluesforroutsim1 and view_labmanual1, and ends in objfrmlabs.adobereader.setNamedDest. The local that holds it is "blabboomarkname" and every parameter is "labboomarkname". Neither reads as "bookmark", so searching for "bookmark" finds none of this chain.

This is purely a naming fix. For the locals I'm choosing "strbookmarkname", which matches the str-prefix style used elsewhere in this codebase. The parameters become "labbookmarkname", keeping their existing "lab" prefix and fixing only the spelling. That way each parameter still looks like its old self apart from the typo. I considered making the parameters match the locals exactly, but changing the prefix as well would blur a spelling fix into a wider convention change, and the signatures read fine as they are.

The locals appear in two methods. In the first, the one with the while loop, the variable is declared without an initialiser, assigned from objdsnewconf[2], and passed to proctoload_nextorprevlab. In the second, which queries for labind greater than the current value, it is initialised to "" and later passed to view_labmanual1 near the end of that block. Every read and write in each method has to be renamed together, or the build breaks with an undefined identifier.

The parameters appear in four signatures: proctoload_nextorprevlab, setdefvaluesforroutsim1, view_labmanual1 and the public proctoload_lastattemptedlab. Inside them I also need to catch every use: the two setdefvaluesforroutsim1 calls in proctoload_nextorprevlab, the view_labmanual1 call at the end of setdefvaluesforroutsim1, and the setNamedDest call. proctoload_lastattemptedlab is public, so other code may call it. Callers pass arguments by position, and C# parameter names only matter for named arguments, so the rename is source-compatible unless some caller writes labboomarkname: explicitly. That is unlikely, but I still need to search the project for any such named-argument use before I call the change complete. The body of proctoload_lastattemptedlab may also use the old parameter name further down, so I'll check the whole method rather than just its signature.

Nothing about control flow changes. The SQL text, the AddWithValue parameter binding, the column indices, the empty-path check, the cursor handling and the TopMost logic all stay the same. The only risk is a missed reference. The compiler will catch that for the locals and for positional parameter uses, because the old names stop existing. A leftover old name in a comment or string would not be caught, so I'll grep for "boomark" afterward to be sure none remain.

For verification, a test, or at least a manual check, should pin down that moving to the next and previous lab still opens the manual at the bookmark from column 2. It should also confirm that loading the last attempted lab still reaches setNamedDest with the stored bookmark. The value passed to setNamedDest should be identical before and after the rename for the same database row.